When a Facebook friend has a one-word name, like "Dan", the second-chance screen's "Just N Pts to beat X!" message and last week's winners list on the tournament screen fail instead of naming the friend. They should show the whole name.

Today both places trim a name to its part before the last space by calling Substring(0, name.LastIndexOf(" ")). If the name has no space, LastIndexOf returns -1 and Substring throws. On Screen_SecondChance that breaks building the "beat" text. On Screen_Tournament it breaks filling LST_Names for the top ranks. The trimming itself is wanted: it drops the surname. So I keep it and only guard it.

The condition I use is LastIndexOf(" ") > 0 rather than >= 0. That way a name whose only space is at index 0 also keeps the whole string instead of becoming empty. I keep the check inline in both places, matching the existing pattern, rather than adding a helper for two call sites. Helper.TruncateName still runs on the result in the tournament list.

A test should use a one-word friend ranked above the player. The second-chance body should read "Just 3,001 Pts to beat Dan!", and after a tournament rollover the winners list should show "Dan", with no errors logged.